The LIKE operator no longer builds now that the pattern compiler and its matcher type sit directly in the Core namespace rather than in a separate Pattern namespace. Its references need updating so the project compiles again, with LIKE matching behaving exactly as before.

StringOperatorLike imports PRIVARA.Pattern and refers to the matcher type as a bare `Matcher` and to compilation as `Pattern.Pattern.Compile`. That double name resolves through a `Pattern` namespace to a `Pattern` class. The pattern code, including the branch that picks `LikeNoStar` or `Equal`, now lives in PRIVARA.Core. So the `using` points at something that is probably gone, and the double qualification no longer resolves. I drop the import and write `Pattern.Compile` and `Pattern.Matcher`. That assumes `Matcher` is a nested type of the `Pattern` class, which seems likely since the field is used through `Invoke`. I still need to confirm it.

Nothing else in the logic changes. A constant right-hand side is still compiled once into `matcher`. Otherwise the right side is evaluated, null becomes an empty string, and it is compiled on each call. A test should check LIKE results with both a literal pattern and a computed pattern, including patterns with `*`, `?` and `#`, and patterns with none of them. Other users of the old namespace probably need the same edit.